Files dropped into a topic are shared under whatever name they happen to have on disk, with no description, and there is no way to add a file as a new revision of one already in the topic. The files view also has nothing to list a topic's files from, and clicking a file does nothing useful. Users should be able to rename and describe a file when sharing it, and upload a new revision of an existing file. The list should show only the newest revision of each file, most recently modified first. Opening a file should show it once it has downloaded, and otherwise say it is still downloading.

Today AddFile only takes a path and a topic ID and passes them straight to BaseValues.CurrentHost.AddFile. The host names the file after its on-disk name, and no description or previous revision is ever passed. The file-list view model I am building needs four things from this helper: sharing a dropped file under a chosen name with a description, adding a revision of an existing record, getting the topic's files, and opening one. So I am widening AddFile and adding the other helpers here, next to it.

For renaming I will not move or rename the user's original. If a name is given and it differs from Path.GetFileName(path), I open the source and copy it with SaveStreamAsFile into BaseValues.UploadTemporaryFolder under Path.GetFileName(name). That Path.GetFileName call drops any directory part a user types into the name. If the name is null, empty or the same as the current one, no copy is made. description defaults to "" and previous to null, so existing callers keep their behaviour. I still need to check that the host's AddFile overload really takes a description and a previous record.

For listing, I gather FileAdd and FileNewRevision messages for each topic with GetMessagesWithUserIdForObjectContext. I resolve each through GetGlobalFileRecordFromFMAP and skip nulls, because a message may point at an fmap that is not known yet. Then I group by GetBaseRevisionID, keep the highest RevisionNumber in each group, and sort by LastModTimeUTC descending. Grouping on the base revision, rather than on file name, keeps two different files that share a name apart. Passing several topic IDs lets Inbox, All and Starred list every joined topic. GetFilesModel wraps the result through FilesModel.FromFMapIDWithHost.

For opening, when OnDiskAndReady is true I check the extension, lower-cased, against the platform handler's browser-supported types. Those files go to the WebView dialog through BaseValues.FilePathOpenWebView; anything else goes to Process.Start. If the file is not on disk yet, I start StartFileSyncSmartWaitAsync without awaiting it and publish a "still being downloaded" message.

Tests should pin down three things. A dropped "scan0001.txt" added as "Budget.txt" with the description "for Q3" must come back as the only record, named Budget.txt, with the original content and that description. A second revision must replace the first in the list rather than appear beside it. Listing across topics should keep the newest-first order.